The savings withdrawal authorisation limit, the deposit authorisation limit and the minimum amount for deposit interest tax are set in the settings table, but the application ignores the stored values. Tellers should be held to the limits configured there when the menu loads, not to stale local defaults.

When MDI_Parent loads, it loops over the settings rows and copies fields such as BPD_ByAntarRek, BPD_ByAntarBank and BPD_TransferLimit into My.Settings. It also puts TBJ_Pajak into Pajak_Bunga_Deposito, then calls My.Settings.Save(). TBS_Otorisasi, TBJ_Otorisasi and TBJ_Pajak_Min are never copied, so the teller forms probably compare against whatever user-scoped value happens to be stored locally. A change made in the database therefore never reaches the withdrawal or deposit checks. The fix is to assign these three fields in the same loop, next to the others, so they are picked up by the existing Save().

I could read the columns directly in each transaction form instead. I prefer the loop because the forms already read My.Settings and every other setting takes this route. Each column has to exist and be non-null in the settings row, otherwise dr.Item will fail. The deposit tax test no longer needs to set TBJ_Pajak_Min itself. A new savings test should show that a withdrawal above the shipped TBS_Otorisasi, 10,000,000, opens Authorize with Source "TBS" and the nominal amount, and that a withdrawal below it is saved straight away.